In a two-player matchup, if the opponent publishes their race results and then leaves before my results screen comes up, the screen ignores their score. It reports either that their results could not be received or a win by default for me, even when their score beats mine. The results screen should still name the real winner from the scores both sides sent. A win by default should only be reported when the opponent's results never arrived. Messages the opponent sends while the race level is still loading, such as their car, should also not be lost.

Today, `OpponentLeft` in `MatchupGame` clears the whole player list, so both players go, along with every attribute the opponent had sent. By the time `NOSUIRaceResultsScene.DrawResultsMatchup` runs, the opponent's "results" attribute can no longer be read. If the opponent published a score of 200 and then disconnected, the screen cannot compare it with the local 120. So a leaver who had already finished is treated as if they sent nothing. I want the opponent removed from the list on leaving, with what they last sent still readable. When this side leaves, the list should still empty. I will update the class summary to say this.

Once the opponent's data outlives the connection, the results scene can no longer treat "missing results" as one case. Where either the client or server results string is empty, it currently always reports "Problem receiving opponent's results....". That message is right only while the matchup is still filled. If the opponent is gone and their results never came, the message should be "Opponent left the game, by default you win!". So I will make that message depend on `IsMatchupFilled`. The `PlayerCount < 2` branch after it still needs a look to make sure it does not hide the new outcome. Keeping only the opponent's attributes is better than caching results separately in the scene, because the scene already reads them from the game.

Another path drops opponent data. Once matchmaking says "Match starting...", the race scene loads. Network messages that arrive before the race level is in place, the opponent's car for example, can be handled too early. I will set `Network.isMessageQueueRunning` to false just before `AdvanceAndLoadScene(0)` and set it back to true at the top of the race's `Start`. That way the held messages run once the level exists. The risk is a path that pauses the queue and never reaches `Start`. I should check that no other scene depends on the queue staying paused.

The tests should fix both results outcomes. With the opponent present and no results from them, the status is the problem message. After `OnPlayerDisconnected` with still no results, it is the win by default. When the opponent sends "Bob" with a score of 200 and then disconnects, the status must be "Bob wins!". To drive this, I will split the helper. It will publish a fixed 120 for Alice, since this side is the client. It will also build two separate result views instead of sharing one. Each view gets its own name label and a separate object for the score labels, so the two players' text does not overwrite each other during the drawing.